When combined sampling-point settings are used, the generated frequency list applies the wrong point density to each band. The PDC range gets the FDS points-per-decade value, and the FDS range gets the PDC value. Each range should be sampled at its own configured density so combined measurements produce the expected points.

In the branch that switches on SamplingPointsSettings, the CombinedSamplingPointsSettingsBorders case passes PdcPointsPerDecade and then FdsPointsPerDecade to SamplingPointsCalculator.CalculateCombinedFrequencies. That call also receives StartFrequency, StopFrequency and PdcModeSwitchFrequency. The calculator's parameter order evidently expects the FDS density before the PDC density, so the two values end up crossed. The single-mode PDC case is unaffected: it calls CalculateFrequencies with PdcPointsPerDecade directly.

I could reorder the calculator's parameters instead. But other callers may rely on the current signature, and that still needs a look. Swapping the arguments at this one call site is the smallest correct fix. When both densities are equal the bug is invisible, which probably explains why it went unnoticed. A test should use distinct PDC and FDS densities with a switch frequency inside the range, then check the point count on each side of PdcModeSwitchFrequency.